Local variable names across the client code are inconsistent and hard to read. In the binding and endpoint helpers, locals carry a leading underscore, as if they were fields. Elsewhere, exception variables and registry keys have names like e1, x2, xxmm1, LM and K1. Please bring local names in line with normal C# style so the code reads clearly, without changing any behaviour.

In this file, the method that builds the BasicHttpBinding stores it in a local called _binding. When isHttps is true it replaces binding.Security with Transport mode, then returns the binding. GetEndpointForAnyServers uses _endpoint and _endpointBuilder to append "/basic" to uriFull, add a ClientOrgId address header, and return the built address. The underscore prefix normally marks a private field. Here it makes locals look like instance state, which misleads readers, especially in the isHttps branch, where it looks like a field is being changed. The fix is a plain rename to binding, endpoint and endpointBuilder, with every use updated so each method still compiles to the same logic.

The same cleanup goes through the sibling files. Catch variables become ex, registry locals become root and subKey, and the reflection loop variable becomes libType. Where a comment names a variable, such as the note about K1 being null, the comment has to follow the rename. I'm not restructuring anything: the messages, the limits and the Security setup stay exactly as they are. I need to check that no renamed local shadows or collides with an existing field or parameter. Because behaviour doesn't change, the check is a clean build, plus the existing tests or a quick smoke run of binding and endpoint creation.